The action enums (ActionUseArea, ActionUIResource, ActionKind) have been renamed to clearer, consistent names across the diagram basics code. The dialog that lists creation actions for a selected element still refers to the old member names, so it no longer compiles against the renamed API. It needs to be brought in line so the dialog builds again and keeps showing the available actions with their labels and icons.

The dialog builds its action context with ActionsAccess.ContextCreator.CreateContext(ActionUseArea.ProjectBrowser) and then adds a "$subjects" parameter holding m_Subject. For each action it takes the item text from GetUIResourceText(ActionUIResource.Name), and the small and large bitmaps from SmallIcon and LargeIcon. An action still gets listed when either image is null, just without a picture. None of those member names exist after the rename. The other files now use InDiagramContextMenu, InMainMenu, Label, MenuCaption, Description, SmallImage, LargeImage, MenuImage, NodeOriented, LinkOriented and Universal. I have to pick the matching new names here. I am not adding aliases, because that would keep two vocabularies alive.

For the text I use Label. The creation-action setup fills the Label slot with the metaclass name, so the list should show the same names as before. For the images I use SmallImage and LargeImage, which that same setup fills from the "GreenSmall" and "TransparentLarge" resources. The use area has no direct counterpart to ProjectBrowser. I map it to InModelViewContextMenu, since the comment says this is the project-browser context. I still need to confirm that the creation actions actually register for that area, or the list comes back empty. A test should open the dialog on a package and check three things: the expected creation actions are listed, their names match the metaclasses, and the icons appear when both images exist.